The headless test host makes tests reach into Silverlight internals to check what the application did. The publish test reads the last browser navigation from HtmlPage.Window.Navigations. The spell-checker test hunts through open popups for C1ContextMenu items. Tests should be able to drive and observe these effects through the host's text commands alone: clicking context-menu items by their visible text, and seeing a navigation in a command's reported output.

Today the publish test runs the final "click PublishingControl/PublishButton" inside Run together with the other steps. It then asserts that HtmlPage.Window.Navigations.Last() has the file URL of alpha.html, which needs System.Linq and System.Windows.Browser. The spell-checker test clicks suggestion items through a ContextMenus helper. That helper walks VisualTreeHelper.GetOpenPopups for the last C1ContextMenu and passes the matching C1MenuItem to host.Click. Both tests depend on how the host models the browser and the popups. I want them to use the same command language as everything else, so that the tests stop depending on how the host is built inside.

So I split the publish click out of Run and keep the string that host.Execute returns. I then assert that it contains "navigate: file://…alpha.html" followed by a space. The trailing space keeps the match from being a prefix of a longer path. For the menus, "click world", "click Ignore All" and "click Add to Dictionary" go through Execute, and the ContextMenus helper and its usings go away. The host code, which is not part of this file, probably needs two changes. Execute must report navigations in its output, and "click" must resolve items of an open context menu by their header text, including headers with spaces. The tests pin down the navigation format and the selection callbacks.